In the method that checks queried source names against the instrument's available sources, the split list and its loop variable have generic names, `array` and `arrayItem`. That makes the comparison harder to read. They should say what they hold, with matching behaviour left exactly as it is.

The method reads IC_AVAILABLE_SOURCES from the instrument config as a comma-separated string and splits it on ','. It then checks each entry of queriedSourceNames against every piece with String.Compare, setting bIsAvailable when a comparison returns 0. The existing comment says the match is exact and case-sensitive, so spaces around commas stop an entry from matching. The pieces are held in `array` and walked with `arrayItem`, which tell a reader nothing about what is being compared.

This is a rename only. `array` becomes availableSources and `arrayItem` becomes availableSource, so the comparison reads as item against availableSource. I am not trimming entries or switching to a case-insensitive compare. That would change which sources count as available, and the comment documents the current rule. Both names are local to this method, so nothing else needs updating. Existing behaviour should stay pinned, including the failure when a source name has spaces around its comma.